The VSL test suite has no coverage of two file-handling situations. The first is a script long enough that its blocks sit down where the screen's own file buttons are. Such a chain should save, load and run with every block keeping its own servo values. The second is renaming a saved script onto a name another file already uses. That should be reported as an error and leave both files listed. Both are easy to break silently, so tests should pin them down.

I want two new tests in VslTests. The first builds a StartPoint and then fourteen ActionObj blocks, each hung from the previous block's NextPoint. Each block gets setPose with its own pair of servo values. The test saves the chain as "long", loads it, starts it, and expects Sent() to list the fourteen "set servo positions" lines in order. With the camera at the origin, lower blocks of such a chain could lie under SaveFile or LoadFile. A tap meant for the properties panel or a file button could then land on a block and edit the wrong one. The scene setup needs its camera moved up to y 1700 so the screen's buttons lie over no block, not reworked into a different layout. The chain also has to reload whole, which is what the final comparison checks.

The second test saves "one" and "two", then renames "one" to "two". The rename handler throws an IOException when it types NewName. Right now the command runner's type path lets that escape and aborts the script. I mean to wrap the edit in a try that logs any non-CommandException through Debug.LogException, as the engine would. A missing popup entry should still fail the command. The test checks that "Exception: IOException" is printed, and that FileList still shows one and two after the reload.